The score tooltip builds its text from locals named string1 and string2, which say nothing about what they hold. Give them names that describe their content: the victory-point description and the win-level line. The tooltip's output and behavior stay exactly the same.

ScoreTooltip's tooltip handler formats two pieces of text. The first is the localized GameScene_TT_VP_Desc string filled with the scenario's winningScore. The second is the win-level text: NewGame_TT_VPWinLevel_Infinite when winningScore is -1, otherwise NewGame_TT_VPWinLevel formatted with the score. It joins the two with a newline into advText and then calls base.OnTooltip(show). The names string1 and string2 hide which part is which, so I am renaming them to vpDescription and winLevel. This matches the descriptive renames going into GUIBackgroundSwitcher and LoadGameButton.

This is a pure rename. The format calls, the -1 check and the join order stay the same. I am leaving the redundant nested string.Format("{0}", ...) wrapping alone so that behavior cannot change. Both locals are scoped to this method, so no other code needs updating. A check only needs to confirm that the tooltip text is identical for a finite and an infinite winning score.